When the shared-memory mapping does not exist, reading from shared memory only prints a console message and returns as if nothing went wrong. The byte-array overload then hands back an empty array. Callers cannot tell "no mapping" apart from "nothing to read". The missing mapping should surface as an error the caller can handle.

Today the four-argument ReadBytesFromShareMemroy catches FileNotFoundException when opening the mapping, writes "Memory-mapped file does not exist. Run Process A first." and carries on. readCount stays 0. The count-only overload allocates count bytes, calls it, and then uses Array.Resize to trim the array to bytesRead. So a missing mapping quietly becomes a zero-length array. I want to keep the console message and rethrow after it, so the exception reaches the caller. An extra flag or sentinel return would keep the silent path.

Once it throws, the resize no longer does what its comment claims. I'll drop it, so the count overload always returns count bytes. A short read now leaves trailing zeros rather than a shorter array. I'll update both comments to match. Other callers of either overload that relied on an empty result probably need a look. A test should check that a missing mapping throws FileNotFoundException, and that with a mapping present the returned array's length equals count.